When a scan finds no errors at all, starting a clean still brings up the prompt to remove web protection items by hand. That is misleading, because there is nothing to remove. The manual removal prompt should appear only when web protection issues actually exist. A scan with zero issues should show neither the clean nag nor the manual prompt.

Right now the cleaning branch compares the total error count from AppContext.ScanData.GetTotals() with the WebProtection category count. If the total is greater, it shows the CleanNag and can start cleanWorker with ScanCategories.All. Otherwise it falls into a plain else that always shows the IDS_MANUAL_REMOVE_MGS Yes/No box and, on Yes, jumps to the WebProtection section. The else is meant to mean "every remaining issue is web protection, which cleaning cannot remove." But 0 is not greater than 0, so an empty scan also lands there and offers manual removal of nothing.

The smallest fix is to turn the else into an else-if that checks the WebProtection count is above zero. I could instead add an early return when the total is zero. The explicit condition keeps the intent next to the prompt, though, and it also covers any mismatch where the total is not greater but web protection is zero. I'll extend the existing example comment with the 0/0 case. Tests should pin three cases: 5/5 shows the manual prompt, 7/5 shows the clean nag, and 0/0 shows no dialog.